The image popup script stores three key values, the clicked image's name, its file extension and its loaded height, in fields with meaningless names (`yeyeye`, `mmbop`, `yuyu`). In the tall-image positioning code, a local float called `proses` also hides the class's integer field of the same name. Anyone reading or maintaining the popup has to trace each use to learn what these hold, and the shadowed name invites mistakes. Please give these values descriptive names so the intent is obvious. Loading, the `.png` path, scaling and tall-image positioning must behave exactly as they do now.

When the popup opens, it copies `mainscript.gambardiklik` into `yeyeye` and `mainscript.tipegambardiklik` into `mmbop`. `donlot1` builds a `file:///` URL under `Application.persistentDataPath` from name plus extension. `donlot2` builds the same path with `.png` instead. When the texture loads, `yuyu` takes `tekstur.height`, and a later block shifts the popup down when that height is above 1280. None of these names says what it holds. In that block a local `float proses` is declared while the class already has an `int proses` field, so the same word means two things depending on where you look.

I'll rename the fields so the code reads like the domain. `yeyeye` becomes `namagambar`, `mmbop` becomes `tipegambar` and `yuyu` becomes `tinggigambar`. This keeps the Indonesian naming the rest of the class uses, such as `tekstur`, `modegambar` and `donlot`, rather than mixing in English. For the shadowing local I'll pick `turun`, since it holds the downward offset. I considered reusing the `proses` field instead, but that would change state the class may rely on elsewhere, and the field is an int, which would truncate the offset. A fresh local keeps the behaviour and removes the ambiguity. The `.jpg` default on the extension field stays as it is.

These fields carry no access modifier, so they are private and probably not touched by other scripts. I'll still search the project for the old names to be sure. They also have no serialization attribute, so Unity probably has no saved inspector values to lose. The `proses` field itself keeps its name and any other uses of it are unaffected. Every read and write of the renamed fields in this class has to change together: the start-up copy, both URL builders, the height assignment and the height check.

A test should pin down that behaviour is unchanged. The first URL is still persistentDataPath, a slash, the name, then the clicked type. The second URL still ends in `.png`. A texture 855 wide by 753 tall still gives x and z scale of 1. A height of 1500 still moves the popup to y = -2.0, while a height of exactly 1280 leaves its position alone.